The location of the DRAM support files (the bank 0 XDC constraints and the EDIF netlist) is written out as a literal "DRAMFiles" folder name wherever those files are looked up. The folder location should be defined once, next to the other target resource path helpers, so that moving or renaming it cannot leave some lookups pointing at the old place.

Today, when a bank 0 DRAM is needed, this code builds two paths. Each one joins the target resource path from UsrpResourceUtilities.GetTargetResourceFilePath with the literal "DRAMFiles" and a file name, "UsrpRioDram.xdc" or "DramBank0.edf". The XDC text is read and added as a client constraint, and the netlist is added as a client file dependency. Because the folder name is repeated as a string, any change to where DRAM resources live means finding every copy. A missed copy only fails at runtime, when the file is not found.

I'll expose the relative folder as a member of UsrpResourceUtilities, DramFilesRelativePath, and use it in both calls. That keeps it beside GetTargetResourceFilePath rather than in a local constant that other files can't share. The member has to be added there, and any other places that hardcode "DRAMFiles" probably need the same update. If the value is more than one path segment, LongPath.Combine still handles it. A test should check that both resolved paths point at existing files for each target class.